When a save is attempted while an upload is already running, the trade form shows the "already uploading" message but then carries on as if the save finished. If there is no error it sets DialogResult and closes with OK. The form should stay open and report no success in that case.

AfterCommit takes an exception and an enableSave flag and checks them independently. When enableSave is false, it shows the message box saying a task is still uploading. It then goes on to the ex == null branch, which sets DialogResult. On a modal dialog that closes the form and hands OK to the caller, so the caller probably treats a save that was refused as done. The doc comment even describes this independence as intended, which is the behaviour I want to get rid of.

The smallest fix is to return right after the message box. Then a blocked save shows only the upload notice and leaves DialogResult unset. I prefer that to nesting the ex checks in an else, because it keeps the existing structure readable. I also rewrite the summary to state the new contract. A test should check that enableSave false with a null ex leaves DialogResult unset and the dialog open, and that enableSave true with a null ex still ends in OK.